Saving or updating a rental crashes with a null reference in some ordinary cases. One case is when the rental has no rented accessory/item list while its lines are being split by site. Another is when a 2018 tariff is created or updated and no master location is attached. These should save normally, and a 2018 tariff without a master should act as a per-rental tariff.

Separately, the stock conflict check undercounts. When one event has several conflicting lines, only the first is counted, even if the others are for different items. Every conflicting line should be counted, so availability is reported correctly.

Several code paths in this service assume objects that are allowed to be absent. In the branch that deliberately splits rental lines by idChantier, the code iterates `_loc.LstItemAccessoireChantierLouer` directly, so a rental without that list throws before anything is split. After a 2018 tariff is created with `CreateTarification2018`, the code checks whether it is a global one (`PorteeTarification == 3`) and writes its id onto `tmpMaster`, with no test for whether `tmpMaster` exists. The update path is worse. As soon as `_tarification2018` has an id, it reads `_masterLoc.IdTarification2018Globale`, and later it writes to `_masterLoc` for scope 3, with no null check in either place.

The fix I want is the smallest one that keeps today's behaviour whenever the objects are present. For the accessory list, a null guard around the loop is enough. `lstIddItem` then stays empty, and what the following code does with an empty list still needs a look. Probably no split lines get produced, which matches "nothing to split". For the tariff paths, I add `_masterLoc != null` (and `tmpMaster != null` on the create side) to the existing conditions rather than returning early. That way the tariff itself is still created or updated, and only the master-level bookkeeping is skipped. In the update path this sends a master-less call into the branch that handles a per-rental tariff, which is the sensible meaning when there is no master to own a global one. I also replace the comment that flagged the unchecked dereference with one stating that behaviour.

One edge case is a scope-3 (global) tariff saved with no master. It is persisted but not linked anywhere as the global tariff. I accept that rather than failing, because there is nothing to link it to. I'd rather not invent a master or throw, since callers evidently reach this path without one.

The conflict check is a real logic bug rather than a crash. `lstIdEvtScan` records each event id the first time a qualifying line from another event is seen, and every later line of that event is skipped. The dedup is per event, not per event and item. So an event that rents two different items contributes only the first item to `lstItemToCumul`, and the second item's conflict is silently missed. A second line for the same item in the same event is also dropped. Narrowing the key to an (event, item) pair would only fix the first case. Summing every qualifying line is what the quantity check actually needs, so I remove `lstIdEvtScan` entirely and keep the existing add-or-accumulate logic on `lstItemToCumul`.

The risk in the new summing is double counting, if `_liEvtAccItemEnConflit` can contain the same underlying line twice. How that list is built still needs a look, to confirm each entry is a distinct line. If it is, summing everything is correct. The existing condition that skips the current rental's own event (`IdEvenement != currentLoc.IdEvenement`, with `currentLoc.IdEvenement > 0`) stays as it is.

Tests should pin down the following:
- A rental with a null accessory list goes through the site-splitting branch without throwing.
- Creating and updating a scope-3 2018 tariff with no master succeeds and leaves no master update.
- With a master present, the global id is still written and `UpdateMasterLocation` is called.
- In the conflict check, one other event holding two lines for two different items yields cumulated quantities for both items.
- Two lines for the same item in the same event are summed together.